The skeleton-generation routine uses a misspelled, vague local list name ("fianlentitylist") and a one-letter loop variable ("z"). This makes the filtering step harder to read and easy to confuse with the separate final list. The names should be clear and spelled correctly, with no change in behaviour.

Right now the method builds the skeleton shapes and then joins and arc-fits them. It converts them to entities and stores them in a list named fianlentitylist. It then loops over that list with a variable called z, keeping only Polyline entities and applying the min_line_length perimeter check. The name is misspelled, and it suggests "final", but this list holds the raw skeleton entities. The real final list is finallist, declared right beside it, so the two are easy to mix up. I'll rename the list to skeletonEntities and the loop variable to entity, since that says what each one holds.

This is a local rename only. The declaration, the AddRange call, the foreach header and the two uses inside the loop (the type check and the cast) all need updating together. Nothing outside the method refers to these locals, so no other file needs a change. Output should be identical. A quick check that the same polylines still come through, including the strict greater-than test against min_line_length, is enough.